Several UI test classes (friends, raids, gacha) each keep their own private copy of the code that waits for the yes/no dialog to finish opening and then presses one of its buttons by name. The two steps are written out again at every dialog, with a different wait limit here and there. The friend tests should confirm dialogs through one shared test helper, like the other test classes, so that dialog handling is written and tuned in one place. The friend menu lookup should also be usable from other test classes. Test behaviour should stay the same.

In the friend tests, every point where the game shows an AcYesNoWindow is handled the same way. First comes an Assert.True on game.RunUntil until Singleton<AcYesNoWindow>.Instance.IsOpenComplete(), with a limit of 600 in the first case and 300 in the others and game.Tail(30) as the failure message. Then comes DialogButton(name).OnClick(). DialogButton is a private static helper at the bottom of the class. It searches the window's ContentsObject() for the single UIButton with the given name. RaidTests has a word-for-word copy of that helper and the same two-line pattern. GachaTests uses the same pattern too, there with a limit of 100 in one spot.

The real problem is duplication. Each test class has grown its own way of confirming a dialog, and the wait limits drift from one call to the next for no clear reason. Any change to how a dialog is confirmed, such as tapping through UICamera the way OtherTests.Tap does instead of calling OnClick directly, would have to be made at every site in every class. It makes sense to replace the pair with one shared call, Ui.TapDialog(game, buttonName), and to delete DialogButton from FriendTests and RaidTests. The button names stay as they are: Scenes.DIALOG_YES_ONLY, Scenes.DIALOG_YES, and the literal "BtnSelection1" for the approve choice on a friend request.

I could instead keep DialogButton, make it internal on one class, and call it from the others, the way OtherTests.Tap is shared today. That still leaves the wait-then-press pair spread across every site. Putting both steps in one helper is the point. The wait belongs to the act of confirming the dialog, not to each test.

One edge case is the close check. The first friend flow, the one that copies the friend code, still waits afterwards until AcYesNoWindow.Instance.IsOpen() is false before it types into the search field. I'll keep that wait at the call site rather than assume the new helper waits for the close. Later flows wait on data instead, for example ApplyingList.Count or UserFriendList.Count reaching the expected value, and that stays too. Another edge case is the wait limit. Folding 600, 300 and 100 into one helper means one limit for all of them. The helper has to allow at least as long as the most generous of these, or a slow first dialog such as the friend-code copy could start to fail. The dialog is also a singleton reused between steps. Any helper that only checks IsOpenComplete could see a window that is still closing. That is no worse than now, but it is worth keeping in mind.

OpenMenu<T> becomes internal in both FriendTests and RaidTests, probably so other test classes can reach the friend and raid menus without their own copies. Its body stays unchanged. In the same spirit, RaidTests should use the shared web-view tap helper in OtherTests. GachaTests should move its dialog sites to the shared call, and its monster-list comparison should go through the shared assertion in PresentBoxTests. Any other files that still keep a DialogButton copy need a look.

Since this is a test refactor, the check is that the friend flows still pass with unchanged assertions and server-state checks. Those flows are sharing a code, searching and applying, cancelling an application, approving a request through "BtnSelection1", and deleting a friend. The Single() lookup on the button name must stay. If a dialog ever shows a second button with the same name, or none, the test should still fail loudly, not press the wrong thing.